RoadManager only counts a car or solid tile in a lane when it sits at the farthest probe. A car anywhere closer inside the probe span goes unseen. So lanes look free when they are blocked, and the manager can fail to free a lane when all four are jammed.

Right now the probe loop casts several rays per lane and keeps overwriting `hit`. The check that sets `road_debug[i]` for a car-tagged hit, or `tile_solid` for an `obstacle_solid` hit, runs only after the loop closes. So only the last, farthest probe counts, and the comment even says so. A car sitting between the earlier probes is missed. The fix is to move that tag check inside the probe loop, so each probe's hit is judged as it happens. I'm not collecting every hit into a list and checking afterwards, since checking in place is simpler. If several probes hit cars in the same lane, the last car found ends up in `road_debug[i]`. That seems fine, because occupancy is what matters.

The traffic test has to move too. It now places the cars at -25 rather than -15, which is inside the probe span but short of the last probe. It must still show that three blocked lanes free nothing. With all four blocked, it should check `trafficRoad` and `trafficPool` after a step; the pool is expected to hold 17 cars.